The built garage scene is missing several things that the real garage has. The radio icon only steps to the next track and wraps around. It should switch stations instead, going one, two, three, then off. The radio should also play at the player's music volume, and flat when radio effects are off. There is no Restart button to replay the current job. The developer panel's mission field is a bare label rather than a text input, so it can't be typed into the way a player would. Tests need all of these to drive the garage the way a user does.

Today the garage builder does the following. It gives MainScripts a RadioPlaylist with three clips. It wires the radio icon to send "NextTrack". It makes "MissionInput" on the DevPanel a plain UILabel, which DevButton reads through loadMissionInput. Because of that, the test helper W.Mission sets the label's text directly, and the restart test sets GlobalData.restart and reloads garaz1 by hand. None of this exercises what a player does. The radio test also pins the old wrap-around behaviour, which isn't the station-switching behaviour we want.

For the radio, I point the icon at "SwitchRadio". GameScript gains that method, and it calls RadioPlaylist.ChangeStation(false), which cycles the stations and goes off after the last one. For volume, I add a SetMusicVolume component with radio set to true on MainScripts, so the AudioSource follows the music preference and loses its pan level when radio effects are off. I still need to check how SetMusicVolume reads those prefs at start.

For the mission field, I create a real UIInput called "MissionInput" with a child label called "Label". That same label is both the input's label and DevButton.loadMissionInput, so DevButton keeps reading a UILabel unchanged. The alternative would be to keep the bare label and teach DevButton about UIInput. I prefer to leave DevButton alone and let the test type into the input through the "type" command. The catch is that the path W.Mission uses still has to resolve to the input object.

For Restart, I add a send button named "Restart" under the UI root that calls main's Restart. GameScript.Restart sets GlobalData.restart and loads the mission's map through the loading scene. The restart test then clicks "UI Root/Restart" instead of reloading manually.

The tests should pin down several things. The radio plays at 0.5 volume with a panLevel of 0 under those prefs. Five presses give stations 0, 1, 2, -1, 0. A track picked partway through the previous one still plays to its own end before the next one starts. Restart should clear the restart flag and bring back the money from the job's restart copy (680), not the 5 that was saved. The mission should load when its number is typed into the input.